Stone matrix attribute values come from config text like "0.125", but they are parsed with the player's system locale. On locales that use a comma as the decimal separator, this misreads the values or throws. Bag item descriptions, the zhenfa window totals and the role rune details should read these values the same way on every machine.

In StoneMatrixBagItem's description building, both the percent branch and the plain branch call float.Parse(attr_value) with no culture. The existing comment even notes that it follows the current culture. The config data is written with a dot decimal separator, so on a German or French system "0.125" probably either fails to parse or gets read as a different number. The "+12.5%" text then comes out wrong, or an exception breaks the item tooltip. The fix is to pass CultureInfo.InvariantCulture to both calls. I'll also update the comment, since it no longer follows the current culture but still throws on non-numeric text.

The same bare parse exists in StoneMatrixZhenfa and CheckRoleDetailsVo, which merge values by name. Those need the same fix, or totals would disagree with single-item text. Output formatting through val.ToString() still uses the current culture, which is probably fine for display. A test should set CurrentCulture to a comma locale and check that "0.125" with percent gives "+12,5%".